The guild invitation list parser holds the parsed guild mark and guild level in locals with meaningless names, `num1` and `num2`. Anyone reading or editing the parse step has to trace each one back to its JSON field. The names should say what the values are, and parsing should behave exactly as it does today.

In `GuildInvitationListRequest`, for each entry that has a `guild_index`, the code parses `guild_mark` into `num1` and `guild_level` into `num2`. A few lines later it copies them into `_mark` and `_level`, next to the placeholder notice, count and expert values. Nothing is wrong with the behaviour. The problem is that generic numbered names hide which field is which, so mixing up mark and level when editing is easy. I'll rename them to `guildMark` and `guildLevel` and update the two assignments that read them.

I considered dropping the intermediates and parsing straight into `_mark` and `_level`. I'm keeping the extra step so this stays a pure rename with no reordering of the parse calls. A parse failure on either field then still happens at the same point as before.

The same cleanup, renaming a bare `num` to `result`, goes into the guild board delete request so the two files read consistently. There's no new behaviour to test. An existing parse test, if there is one, should still show that mark and level land in the correct slots.